In the PlayerSetup settings wiring, the comment about the coupon and customer-centre buttons is indented one level deeper than the code around it. That makes it look like part of the foreach loop body, which it is not. It should sit at the same depth as the statements it describes, so readers are not misled about scope.

The foreach loop over the button names has a single-statement body, the Button(...).onClick.Add call, and it has no braces. Right after it sits a comment on the web-page buttons, and that comment is indented to the loop body's level. A reader skimming the code could take the comment, and maybe the two UrlButton calls under it, as belonging to the loop. The compiler is not fooled, since a comment is not a statement. Still, it is a trap for whoever edits the code next, for example someone who adds braces or another line to the loop.

I only need to move the comment out one tab so it lines up with the UrlButton calls it describes. I considered wrapping the loop body in braces to make the scope explicit, but that changes more than needed. Behaviour stays the same, so there is nothing for a test to pin down beyond the build still compiling.